The modal message box in the client core manager is never disposed after it closes, so every box shown leaks a form and its handles. Also, closing the box from elsewhere can run when no dialog object exists. Release the form each time and make the external close a no-op then.

Right now ShowMsgBox builds a FrmMsgBox, keeps it in the static frmmsg, calls ShowDialog, then clears _isShowMessageBox and sets frmmsg to null. A form shown with ShowDialog is not disposed when it closes, so the form and its window resources stay alive until finalization. I can't just dispose frmmsg, because it is nulled right after the dialog returns and CloseMsgBox may also touch it. So I keep a local reference, dlg, for the same instance and dispose it after the fields are reset and before returning the result. The existing behaviour stays as it is: if ShowDialog throws, the flag is left set and later boxes return Abort. I'm not changing that here.

CloseMsgBox checks only _isShowMessageBox before it closes the dialog. If the flag is set while frmmsg is null, closing would fail, so I add a null check on frmmsg next to the flag. Tests should check that the form is disposed after a normal close. They should also check that CloseMsgBox does nothing when frmmsg is null, even with the flag still set.